When the statistics form is printed under Mono, the table under the chart lands at the wrong height on the page, so the printout does not match what the screen shows. The chart and table should print in their intended layout on a real printer page, and a test should guard this.

Today PrintDocument_PrintPage takes e.Graphics and lays out the chart and table in the Display unit, hundredths of an inch, using e.PageBounds. On Mono's printer page, libgdiplus places text in points whatever PageUnit says. The text positions then come out in points while my coordinates were meant as hundredths of an inch, so the table's head falls well below where it belongs. I can't simply set PageUnit to Point and rewrite every coordinate. Instead I detect the printer graphics, whose VisibleClipBounds is empty there, switch that page to points, and scale by 0.72 so the existing hundredth-of-an-inch numbers still hold. Screen previews, where the clip is not empty, are left alone.

The test selects rbDisz, shows the statistic, answers the print dialog and captures the printed PDF with bounding boxes. It checks that the value 2.10 appears. It then pins the "Disziplin" head to about 489 points, which is 75 + 1169/2 + 20 hundredths of an inch, accepting 485 to 495. Under the current code, text placed in points lands near 679 instead.